In the library items admin view, group operations break on bad input. Posting a group delete with an empty ID list, or a group move with no destination library chosen, causes an error instead of doing nothing. The list view can also fail when its empty-state window is missing. These cases should leave the item list unchanged and render normally.

In Button_Command I split GroupOperationsItemIDs.Value on commas and keep empty entries. An empty value, or one with a trailing comma, gives me an empty string, and the loops then call new Guid on it. That throws. So a group delete posted with an empty list of IDs crashes rather than doing nothing. For GroupMove I build the destination Guid straight from SelectedValue of either DestinationLibrariesGrid or DestinationLibrariesRepeater, depending on GroupOperationsGrid.Visible. An empty or invalid selection throws there too.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries, so empty input just means no IDs and the loops run zero times. For the move I use Guid.TryParse and break out of the case when there is no valid destination. That way nothing moves and nothing throws. I'm not adding a validation message. Later, where items are found, I set EmptyWindow.Visible = false, but EmptyWindow may be null in some templates, so I guard that. A test should post an empty listOfIDs to the delete button and check that the item IDs are unchanged, then run a normal move as before.